Creating the remote I/O object with an explicit address leaves it half set up: the receive buffer, the send queues and the version info that the basic constructor prepares are missing. Commands are also queued and dequeued from different threads without protection, and after the send thread is restarted an old one can keep draining the queues. Every constructor should produce a fully usable object, and only one thread should send.

The basic constructor sets the default address, allocates m_recBuf, creates both send queues and reads the version from an EZPDatastore. The overload that takes an address does none of that, so m_sendQueue and m_sendQueueHighPriority stay null for callers that use it. I will chain it to this(ctrl, useReceiveQueue) instead of copying the setup. Its body still assigns m_useReceiveQueue and m_Control, which is redundant but harmless, and it still applies the given address after the chained call. I need to check that nothing else in the base constructor conflicts with the address it sets.

The plain Queue is not thread-safe, yet callers enqueue while SendThread dequeues. Wrapping both queues with Queue.Synchronized makes each single Enqueue, Dequeue or Count call thread-safe, although the high-priority drain checks Count and then calls Dequeue as two separate calls. I am not adding explicit locks. SendThread loops on m_Running alone, so a stale thread keeps going when m_sendThread is replaced. Both the outer loop and the high-priority drain will also check m_sendThread == Thread.CurrentThread. A test should build the object through the address constructor, queue a command, restart the send thread, and confirm each command is sent exactly once.